The JSON wrapper model classes have an Equals that matches JSON text without regard to letter case, while GetHashCode is case-sensitive. As a result, wrappers that compare equal can hash differently, which breaks dictionaries and sets. Equality should respect case and agree with the hash code.

In PolicyEdgeTransportNodeSwitchSpecJsonWrapper, Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can produce different hashes, which violates the Equals/GetHashCode contract. Ignoring case across the whole JSON also treats values that differ in case as equal, and that is rarely correct.

I could make the hash case-insensitive instead. That would keep the too-loose equality on values, though, so I'm switching the comparison to StringComparison.Ordinal. The existing comments that describe the mismatch become stale, so I'll drop them. The same pattern appears across the other wrapper classes and needs the same fix in each. A test should check that two wrappers differing only in case are no longer equal, that identical text stays equal and hashes the same, and that a null input still returns false. Layout sensitivity stays as it is, since the comparison remains text-based.